Several loops in the host code that loads a user's point and sector configuration use throwaway local names such as `temp`, `tmp` and `flag`. In a long method that builds payment submethods for cards and web credits, static items and import document codes, these names say nothing about what the variable holds. Anyone maintaining it has to reread the constructor calls to follow the logic. The locals should have descriptive names that match what they hold. Behaviour must stay exactly the same: the same collections get filled, under the same conditions, in the same order.

The loading code walks several `DataTable`s from the same `DataSet` and turns each row into a domain object. In at least three places a `PaymentSubmethod` is built from `i` and `row["naziv"]` and stored in a local named `temp`. When the SCO configuration flag is set, one of them goes into `user.Point.Sector.Cards.PaymentSubethods`. In the other two `switch` blocks the object goes into `user.Point.Sector.WebCredits.PaymentSubethods` or `paymentMethod.PaymentSubethods` when `p` is 1, 2 or 3, and it then gets `LoyaltyConditioned = false`. The loop over `ds.Tables[13]` builds a `StaticItem` named `tmp`. The loop over `ds.Tables[12]` reads a `short` called `flag`, and a value of 1 marks the alpha document code as a web shop code as well. Nothing is broken. The problem is readability: `temp`, `tmp` and `flag` carry no meaning, and in a method this long you lose track of what they are.

I'll rename each local after its type or role. That gives `paymentSubmethod` for the three `PaymentSubmethod` instances and `staticItem` for the `StaticItem`. For the short I'll use `webShopFlag`, because its only job is to decide whether the code also goes into `ImportDocumentAlphaCodesWebShop`. That is the one name where the role says more than the type. I'm not extracting helpers or merging the repeated `PaymentSubmethod` switch blocks. It would be tempting, but the blocks add to different targets, and a structural change would raise the risk in a change that should be purely cosmetic.

The main edge case is scoping. The `PaymentSubmethod` locals are declared inside `switch` sections, and C# scopes a variable declared directly in a case section to the whole switch block. So I need to check that `paymentSubmethod` doesn't clash with another local of that name already in the same switch or an enclosing scope. It probably doesn't, but the compiler will tell me. The same applies to `staticItem` inside its `foreach` and to `webShopFlag`. Every use of each variable has to be renamed along with it, including the `try`/`catch` that falls back to 0 and the `ItemType` key passed to `tempStaticItems.Add`. Otherwise the code either won't compile or will quietly pick up an outer variable.

Nothing outside these method bodies changes. The renamed variables are locals, so no public surface, column names or collection names are touched. The odd spelling `PaymentSubethods` stays as it is, since it is a member name that other code probably depends on.

There is no new behaviour to test. Existing tests of the configuration loading should pass unchanged. If such a test exists, it should confirm that with a given dataset the same submethods land in `Cards`, `WebCredits` and the matching payment method with `LoyaltyConditioned` false. It should also check that rows with flag 1 end up in the right web shop list, while rows where the flag column is missing or has another type count as 0 and do not.